The document-to-SWF conversion task is hard to follow because many of its local variables have vague or misleading names. `noti` actually holds the name of an uploaded PDF. `actureFile` is a misspelled name for the intermediate PDF path. `wk`, `newWk` and `ws` don't say which workbook is the source and which is the merged output. `swftoolsUrl` holds a filesystem path, not a URL, and `sw`, `fName` and `p` are opaque. I want these renamed so the code reads clearly for the next maintainer. Behaviour must not change at all: same conversions, same file names, same batch file contents, same process handling.

The task takes a file name, a file ID, and an optional third argument. It decides on a PDF to feed into pdf2swf and writes a batch file that converts pages in chunks of 200. It then runs that batch file and checks that the .swf exists. Along the way it uses names that hide what they hold. `noti` is read from `args[2]`, and besides checking whether it is empty, the code only uses it to build `noti + ".pdf"` in the upload branch, so it is really the uploaded PDF's base name. `actureFile` is always the PDF that `ConvertToSWF` receives, whether it was produced by `ConvertToPDF` or is the original `.pdf` input.

In the Excel branch the naming is worse. `wk` is the workbook loaded from `sourcePath`. `newWk` and `ws` are a fresh workbook and its first sheet, and every source sheet's `MaxDisplayRange` is copied into that sheet with a `moveRow` offset. Calling them `workbook`, `mergedWorkbook` and `mergedSheet` spells out the merge in the names themselves. In `ConvertToSWF`, `swftoolsUrl` comes from the `Path_SWFTools` config and falls back to a local exe path, so `swftoolsPath` is accurate. `sw` becomes `batWriter` because all it does is write the batch file. `fName` becomes `outputFile` because it is the `-o` target, either `desPath` itself or `desPath + "." + i + ".swf"` for later chunks. `p` becomes `process`.

I'm doing this as a rename only and leaving the logic alone. Some things I could restructure look tempting. The non-PDF branch computes `_fileID + ".pdf"` and then overwrites it when an upload name is present. The `StreamWriter` isn't wrapped in `using`. But changing either one alters behaviour or error paths, and mixing that into a readability pass makes review harder. Some login code in the same codebase is getting a parallel rename pass (`hash` → `tokens`, `o` → `response`), and this work keeps to the same rule: new names, same semantics.

Edge cases to watch are all about the rename being complete and consistent. Every reference has to change together: the two `File.Exists` checks and the two `ConvertToPDF` calls in the non-PDF branch, and the `pdfFile = fileName` path for PDFs. The `SetVisible` loop starts at index 1, while the copy loop starts at 0. The `finally` must close the renamed `process`. Inside `ConvertToSWF`, `process` is a local name, not a type, and `Process` the type stays as it is. The literal strings must stay byte-for-byte identical: the `.pdf` suffix, the `第…页-` header, the command-line format, the `-f -T 9` flags, and the default exe path. I don't know whether log parsing or external scripts depend on them.

Nothing outside this file should need to change. All of these are locals, and the `_fileID` field and the method signatures (`ConvertToPDF`, `ConvertToSWF`) keep their names. A build is the main check that no old identifier is left behind. I'll still grep for `noti`, `actureFile` and `swftoolsUrl` to be sure.

For tests, the useful pin is output equivalence. Given a `.docx` with no third argument, the PDF should land at `<dir>/<fileID>.pdf`. With a third argument, it should land at `<dir>/<name>.pdf`. A `.pdf` input should pass straight through. For a document with more than 200 pages, the generated batch file should contain one line per 200-page chunk, with the same paths and flags as before. An Excel input should still produce a single merged sheet with page headers before saving as PDF.